The option-code identifiers used to switch behaviour per deployment are being renamed across the client. This export-item tree dialog still checks the old name, so it has to follow the rename and keep exactly the same behaviour. Callers also want to open the dialog without passing a work-type (工種) number.

Today the loader compares `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.OP26` and also requires `this.kakeritsuFlg` before it takes the quantity-split (数量割) display branch. The related command-side check is moving from `OPT_018` to a new, unclear-looking name. So this file probably has to point at the renamed constant for the same option, or it will break once the old member is gone. I will change only the identifier and leave the `&& this.kakeritsuFlg` condition alone, so the branch logic does not move. The region label "(NonOp26)数量割設定時" still mentions Op26, and I will leave it as it is. Other references to the old constants elsewhere still need a look.

In the constructor, `uchiwakeNo` is a `long?` with no default, yet `uchiwakeflg` and `kakeritsuflg` after it already have defaults. Defaulting it to null lets callers leave out the work-type number. Existing positional callers compile the same way. I still need to check that the body and the data request handle a null `uchiwakeNo`. Tests should cover three things: the quantity-split branch runs only when the renamed option is active and kakeritsuflg is true, the other path runs otherwise, and the dialog can be built without `uchiwakeNo`.